The debug page forgets the state of the "print request JSON" switch. After it is turned on and the page is closed, reopening the page shows it off again, even though the setting is still active. This misleads anyone debugging requests. Separately, the debug UI tests move the clock to 1 May 2024, which is not one of the time windows with fake data that the debug page names. They should move it into one of those windows, so the UI tests check the fake data the app actually serves. The tests should also cover reopening the debug page after the switch is turned on.

When the debug page opens, it restores SwitchOfflineMode from StaticValues.IsForceOffline, and it restores the time offset entry through its text. SwitchPrintRequestJson gets no such treatment, so it shows its default each time the page is built. That is the bug. The fix is to set SwitchPrintRequestJson.IsToggled from AppToolsV3.StaticValues.IsPrintRequestJson right next to the offline switch. I set IsToggled to the value already stored, so if the toggle handler writes back, it writes the same value. I should check that the handler doesn't do anything beyond setting the flag.

In the UI test, after tapping the switch and closing the page with IconButton, I reopen the page. That takes waiting for logo_brameLor and tapping it seven times, as the other tests do. Then I assert "Switch on [SwitchPrintRequestJson]" and close the page again before going on to search. This locks in that the state survives a reopen.

The date test is separate. The sync tests now walk through both windows that the debug page names, 14.12.20 17:56 to 16.12.20 06:03 and 25.06.2021 to 28.06.2021. They check that data exists near both edges and that the forecast starts today. The UI test still offsets to 2024-05-01 03:00 UTC, outside both windows. I move it to 2020-12-15 12:00 UTC, well inside the first window, so it isn't sensitive to minute rounding at the edges. The offset is still typed as negative days, hours and minutes from the current time. The visible day label changes to "15.12. (heute)". The logo info text becomes "Daten: 14.12.2020 17-Uhr-Paket", probably because the newest stored package before noon on the 15th is the 17:00 run of the day before. I'll confirm that against the fake store. The Fakestadt city check stays as it is.